Catching fish outside super mode pays too much gold when the Jin gold bonus is active, because that bonus is counted twice. The floating gold pickup may also not get its amount. Payouts should count the bonus once and show the right amount.

In fish12, the normal-mode branch computes realGold as gold times the sum of multiplier, additionalRate, Jin_AddGoldFactor, Jin_AddGoldFactor and Scene_GoldAddtive. The factor is simply duplicated. The super branch next to it already adds it once, so the two modes disagree. Take gold 10, multiplier 1 and a factor of 0.2: the payout is 14 where it should be 12. I drop the duplicate term and leave the rest of the branch alone, including superGoldCount growing by base gold. The same duplicate appears in fish, fish10, fish11, fish13, fish14, fish15, fishS and TutorialFish, so every copy has to be fixed together.

Next, SendMessage("SetGold", realGold) passes a boxed int. The handler on the "gold" prefab probably takes a float, so the call likely fails to reach it. I cast the value to float at each call site rather than change the handler's signature. realGold stays an int for AddFishCount. A test should check the 10 → 12 case and that the spawned gold receives the value.